When the manual player stops, it only stops the vibrators. Strokers and rotators keep moving, and if one toy's link has dropped, its failed stop ends the loop, so the remaining toys are never stopped. The player should also survive the container reordering its toys while a loop is awaiting a toy. Stopping has to be reliable, because a toy left running is the worst outcome.

ManualPlayer stores its vibrators, strokers and rotators as lazy OfType queries over devices.Toys. Every loop pass therefore re-enumerates the container's live collection. The container moves a toy within the list when it connects or drops, and that can happen while MoveStrokers or MoveVibrators is awaiting a write, which breaks the enumeration. The container only reorders and never adds or removes, so the set of toys is fixed. Materialising each query once with ToList in the constructor keeps the same toys and is cheaper than copying on every pass or taking a lock. I'll write a short comment explaining why the copy exists.

StopAllToys walks only the vibrators, and the first StopAsync that throws stops the walk. I'll go over all three lists joined with Concat<IToy> and wrap each stop in its own try/catch, so one dead link can't stop the rest. A toy that is both a vibrator and a stroker gets stopped twice, which is probably harmless. A test should connect two toys, drop the link of one, and check that the other still receives its stop.